After a picture is solved in the sliding puzzle, pressing back on the win screen is meant to behave differently on a phone and on the desktop. On a phone, when an ad is requested, the picture should stay up while the ad shows, and the menu should come back either when the app resumes or about three seconds later. It should come back only once. With no connection, back should return to the menu once, with no ad. On the desktop, no ad should be asked for and the ad counter should stay at zero. The tests need to cover all of this, so they need a way to choose the platform.

The dinosaur build game has the same end-of-round ad flow, and its controller shows what goes wrong. In the branch for platforms other than iPhone and Android, it switches back to Start but does not return, so it falls through into the ad logic. waitForAd(3) is called as a plain method, not through StartCoroutine, so its delay never runs. After the if/else, the code unconditionally plays Play_Bt_Next and switches state a second time. The result is that the menu appears at once even while an ad is showing, the button sound can play twice, and the desktop still requests ads. The sliding game's back handler probably has the same shape, and I still need to check it. The fix is the same in both: return early on the desktop, run the wait as a real coroutine, drop the trailing unconditional switch, and have the coroutine give up if adShowing is already false, because a resume has already taken the player back.

I am keeping the timer-or-resume design rather than relying on a resume callback alone. An ad that never reports back would otherwise leave the player stuck on the win screen. The adShowing flag is the one piece of state that both paths can check, so whichever arrives first wins and the other does nothing.

To test this, the harness has to pretend to be a phone. Play.Start gets a platform argument that defaults to LinuxPlayer, and it resets internetReachability to a reachable value so one test cannot leak state into the next. Host gets a matching --platform option, and StartEasyGame passes the platform through. Existing tests that press on through an ad also need either a "resume" or a longer wait. The quiz server test is one of these, since it now runs as Android.

The sliding test needs to pin down several things. On Android, after back, the ad is requested, the "ad" pref becomes 1, and bt_menu1 is not yet drawn. After "resume" the menu is drawn. On a later round, the menu is still absent right after back and is there after the timer has run. With the network set to NotReachable, "sound bt_back" appears exactly once on screen. After switching to LinuxPlayer with the ad pref reset to 0, a solved round goes back to the menu with no "ad requested" printed and the pref still 0. The build test mirrors these checks using "sound bt_next" and the Mercury screen.